A full scan-board parameter send that aborts early leaves file-save mode switched on. Examples are no chip object being found or the initial sends failing. After that, later sends such as a test frame are captured instead of going out to the hardware. An aborted send should leave later sends working normally.

In this method, when the chip object lookup throws, we log and return ERROR_PARAM. When the two initial SendData calls yield a non-zero rsP, we return rsP as is. In both cases isSaveFile stays in whatever state it had been put into for the bulk upload. Since isSaveFile is probably consulted by later sends, a failed full send silently diverts everything after it. The sibling smart-param path has the same shape in its empty-RamTable and DecodeParamConflict exits.

I could restructure with a try/finally that resets the flag. But the success path presumably needs isSaveFile to stay meaningful until the saved file is flushed, so a blanket finally risks clobbering it there. Resetting the flag right at each early return is narrower and matches the existing exit style. A test should clear the chip list and call SendScanBord, expecting ERROR_PARAM and nothing written at 0x06000200. It should then check that SendTestFrame(9) succeeds and writes 9 at 0x02000101. A second check should confirm that SendTestFrame still succeeds after the smart-param ParamError.